The progress dialog's Value is bumped with Value++ from many parallel analysis workers. Today that only counts correctly because the caller wraps each increment in a lock on an unrelated collection. Without that lock, steps are lost and the bar never reaches the end. Value++ on the dialog should count every step even when it runs on several threads at once, so callers need no lock of their own.

Right now Value's getter does a Volatile.Read of _value and its setter does an Interlocked.Exchange. Each half is atomic, but Value++ is a read followed by a write. Two threads can read the same number and both write that number plus one, so a step is lost. The analysis loop hides this with lock (samples). I want to drop that lock and keep the `Value++` syntax the callers already use. So the property has to recognise an increment by itself. I keep a per-thread record of the last value the getter returned. When a set arrives with exactly that value plus one on the same thread, I do an Interlocked.Increment instead of an exchange. Any other set is still a plain Interlocked.Exchange. After every set I reset the record to int.MinValue, so a later set without a fresh read is not mistaken for an increment.

Because the getter now has a side effect, the timer-driven UI refresh should read _value directly. That keeps the UI thread's reads from touching its own record. The ThreadLocal also has to be disposed along with the timer. A test should run many parallel Value++ calls and check the final count is exact. It should also check that an ordinary assignment, with or without a prior read, still sets the given value.